Starting a new round after one has already been played keeps data from the previous round. Some of the per-round logs and the drag counter are not cleared, so the next round's results and bonus display can show or count leftovers. Every round should start from a clean state.

The reset routine already clears several per-round logs, namely aLogGetScore, aLogLastBonusFlag and aLogPanelDeleteNum, and zeroes counters like deleteAnyNum and countOkawariPanelDelete. Three other logs are left alone: aLogMatagiMalti, aLogAllDeleteBonus and aLogEatBonus. dragCount is not reset either. Those logs probably feed the end-of-round tally, so a second round appends to the first round's entries and double-counts bonuses. A stale dragCount would skew anything based on the number of drags.

I clear these alongside the existing Clear calls and the counter resets in the same routine. I am not adding a separate reset path, because that could drift out of sync again. I still need to check that nothing reads these logs between the end of one round and this reset, for example a result screen, so clearing here doesn't wipe data that is still shown. A test should play two rounds back to back and confirm the second round's logs and dragCount begin empty or at zero.